In the UI test helpers, a test that fails before its expected window appears leaves that window's answer waiting. The answer then fires on a window that a later test opens, so that test is clicked or closed unexpectedly and fails for no reason of its own. Each test should start with no leftover answers from earlier tests.

OnNextWindow makes a fresh Windows Forms Timer with a 50 ms interval. It snapshots the forms already open, and on each tick it looks for a visible form that was not among them, then hands that form to the answer. If the test throws before the window ever opens, nothing stops that timer. The next test calls MainWindow, which runs CloseAll and builds a new main form. The old timer is still ticking, so the first new window in the next test, such as a message box, History or Bookmarks, gets answered by the dead test's callback. The new helpers Said and Listed lean on OnNextWindow heavily, which makes this more likely to bite.

I'll keep the most recent timer in a module-level field and stop it at the top of MainWindow, before CloseAll. Every test gets its main form through MainWindow, so that is the natural reset point. I'm only tracking the latest timer, not a list. That should be enough because a test probably waits on one window at a time, but it is worth a look if any test chains several answers. A test that checks this would fail one test deliberately and confirm the next test's dialog is not answered.